This main form code is hard to read because of leftover names that say nothing. The alias for the Infragistics tabbed-MDI resources is called Resources1, next to the toolbar alias Resources, so one cannot tell which customizer is which. A local in the plugin call path is named params1. The tool-click handler also passes a constant command name through string.Format with no arguments. I want the names and these small spots cleaned up so the code reads clearly. Runtime behaviour and the localized menu strings must stay exactly the same.

The form sets localized strings on two Infragistics customizers. The toolbar resources are aliased as Resources and the tabbed-MDI resources as Resources1. The Russian captions for cancel, close, new horizontal or vertical group, and moving to the next or previous group all go through Resources1.Customizer. The name does not say that these are tabbed-MDI menu items, and a reader could mix it up with the toolbar alias just above it. I'll rename the alias to TabbedMdiResources and update every call that uses it. The toolbar alias Resources stays as it is. The keys and the Russian text do not change.

In utm_ToolClick, ExecutePlugin receives string.Format("SmartBudget.FormMenuCommand()"). The format string has no placeholders and no arguments, so the call only adds noise. It would also break if someone later put a brace into the literal. Passing the literal directly gives the same string. The argument array with Name and e.Tool.Key stays as it is.

In the plugin invocation path, the code reads the CallParametersAttribute from pi.GetType() into params1. If it is null, the code shows the error message box and returns. Otherwise it copies methodParams into its own local and then splits that on commas. I'll rename params1 to parameters, which says what it holds. The extra methodParams local is used only for the split, so I'll inline it and call Split(',') on parameters.methodParams directly. I considered leaving the intermediate local for readability, but it adds a line without adding meaning. The null check still comes before the dereference, so the order of checks is kept. One thing I'm leaving alone: oArgs[0] = args[0] assumes the split gave at least one element. Split always returns at least one element, so inlining does not change this.

No other file needs to change. The alias and the locals are private to this file, so I don't expect other code to depend on them. It's still worth a quick check that nothing else in the file uses Resources1 or params1 in a region I don't touch, since a missed reference would fail to compile. The compiler catches that anyway.

There is no logic change, so a test should check that nothing moved. The tabbed-MDI context menu should still show the same Russian captions. Clicking a toolbar tool should still send "SmartBudget.FormMenuCommand()" with the form name and tool key. A plugin without CallParametersAttribute should still get the error message box and return early. A plugin with the attribute should still get an argument array sized to the number of comma-separated parameters.